Several test classes each carry their own copy of the frame-pumping wait loop. Each also raises the thread pool's minimum threads separately, in a static constructor or a constructor. The copies have drifted apart. I want one shared wait, and the thread-pool setup done once, so that serial-port and socket.io tests stop depending on where it happens to be set.

In StaticVRTests the static constructor calls ThreadPool.SetMinThreads(64, 64), because serial-port timeouts run on a pool that earlier tests keep busy. Its Until loops until done or 5 seconds pass. Each round it calls Engine.Frame(1f / 60) and sleeps 15 ms, then it returns done(). Other test classes have near-identical loops that assert on timeout. One of them sets the same minimum in its Gp constructor for socket.io retries. Support already runs setup once, where it hooks Debug.messageLogged, so that is where the pool minimum belongs. A shared Support.Until can return whether the condition was met, with seconds and frames parameters. Callers that want a failure can wrap it in Assert.True.

Here I keep a thin Until that passes the 5-second default through, since the shared default is 20. I drop the static constructor. Two things still need a look. First, Support's setup probably runs before these serial-port tests wait, but I should confirm that. Second, Support.Frames(1) should advance frames like Engine.Frame(1f / 60). A test should check that the timeouts still fire and the waits still succeed.